In the game-ready settings screen, the perk panel opens the perk preset selection popup when it is clicked anywhere. We want the popup to open only from a dedicated change button inside the perk panel, so that stray taps on the panel no longer open it. The test/host UI hierarchy descriptions need to list that button so the perk panel still initialises there.

Right now AcUIL_GameReady_Perk.Init registers its click handler on the panel's own gameObject, so any tap on the perk area calls OnClick_Btn. I want to bind it to the child "Btn_Change" instead, using the EventClick overload that takes a child name. That overload probably resolves the child by name, so the hierarchy has to contain it. The host-side UI layout strings describe UIL_GameReadySetting for the test harness. In the entry for this screen, the SupplyBox Btn_Help and Btn_Lock are listed as plain objects with no component suffix. I'll add "UIL_GameReadySetting/MatchingSetting/Perk/Btn_Change" to that same space-separated group so the object exists with no component attached, just as the other buttons do.

The same layout list appears in a second host file, and it needs the identical addition or the two will drift apart. I haven't confirmed what EventClick does when the child is missing, so I won't count on it failing cleanly. A test should build the game-ready setting screen from the host description. It should check that clicking Perk/Btn_Change opens the preset popup and that clicking the Perk root alone does not.